When this request is read back from XML, its nested query element is never found, so QuerySpec comes back missing. This happens even though the partition key in the same element parses fine. The query should resolve under the caller's default prefix, the same way the scalar children do, so that a round trip keeps the query intact.

Right now the parsing code reads the partition key with the caller's defaultPrefix, which the namespace manager resolves to the standard namespace. The nested query element, though, is looked up with defaultPrefix forced to an empty string. The comment next to it says the lookup has to match how the query element is written. Since the query element is probably written under the same namespace as its siblings, the empty-prefix lookup misses it and QuerySpec is probably left unset. The fix is to pass the caller's defaultPrefix to GetQuerySpecFromElement and to update the comment so it still warns about keeping reader and writer in sync.

I'd rather not touch the writer to emit the query without a namespace, because that would leave the element out of step with the other children. The writing side still needs a look, to confirm that it really uses the standard prefix. A test should serialize a request with both a partition key and a query, parse it back, and assert that both values survive.